The game should show the terms' texts in the device's language when it has them, and fall back to English otherwise. Today a French device still sees "Loading...". Tests also need to start on a known English device, so that a language one test sets cannot leak into later tests.

The GameTest constructor registers the scenes once, points GAME_SAVE_DIR at a fresh temp folder and boots scene 0, but it never sets the device language. EngineHost.SystemLanguage is whatever the previous test left behind. Job06 guarded this with a try/finally that put English back. That was tolerable while every language showed English anyway. Once a French device shows "Chargement...", a leaked French setting would break other tests' English text assertions, and it would depend on test order.

I'd rather not rely on each language test to clean up after itself. Setting SystemLanguage to English in the constructor, before Boot(0), gives every test the same starting point and lets Job06 drop its finally. Since parallelization is disabled for the assembly, a static setting per test is enough. The doc comment should say the game boots on an English device. Job06 should pin down both outcomes: French shows "Chargement...", and German falls back to the English header, gun name and "Equipped".